The routine that shuffles the `crawler` string array breaks whenever that array is not exactly 61 entries long. If it has fewer entries, the game can crash with an out-of-range error. If it has more, the entries past the 61st never get picked at random, so the shuffle is skewed. Adding or removing crawler text should just work, with no second number to keep in sync. While in the same file, I'd also like the menu position setup to drop its noisy double casts. The menus must land exactly where they do today.

The shuffle loop walks `sorting` from 0 up to `crawler.Length`. On each pass it picks `rand` with `random.Next(0, 61)` and swaps `crawler[rand]` with `crawler[sorting]`. The upper bound of 61 is exclusive, so `rand` always lands in 0 to 60. The loop bound comes from the array, but the random index comes from a fixed number. The two only match when the array holds exactly 61 strings.

That mismatch is the whole bug. With fewer than 61 entries, `rand` can point past the end, and indexing `crawler[rand]` throws. That is an intermittent crash, because it depends on the random draw. With more than 61 entries, nothing throws, but indexes 61 and up are only ever moved by their own `sorting` pass. They can never be drawn as `rand`, so the result is less mixed than it looks. Either way, editing the list silently breaks the shuffle.

The fix is to take the bound from the array itself: `random.Next(0, crawler.Length)`. The code offers other options. I could bump the constant to the current length, or pull it into a named constant next to the array. Both still leave two facts to keep in sync, and that is what caused the problem in the first place. Reading `crawler.Length` keeps the loop bound and the index bound tied to the same value. I'm keeping the swap-based loop as it is. I'm only removing the hardcoded bound, not reworking the algorithm.

For edge cases, an empty array is fine: the loop body never runs, so `Next` is never called with a zero-width range. A one-element array gives `Next(0, 1)`, which always returns 0, so the single swap does nothing. Any larger length keeps `rand` inside the array. Every step is a swap, so the contents stay the same set of strings, only reordered.

The menu setup has many positions written as `new Vector2((float)(int)(...), (float)(int)(...))`, sometimes with an extra pair of parentheses. The `(int)` cast is what matters: it truncates the scaled `safeRect` width and height to whole pixels so the text doesn't render on fractional coordinates. The `(float)` cast in front adds nothing, since an `int` converts to `float` implicitly when passed to the `Vector2` constructor. Dropping `(float)` and the redundant parentheses gives the same values. This covers the "Press Start" item, both main-menu variants, pause, and buy. The truncation to whole numbers stays, and so do all the percentage factors and `Origin` calculations. This part is purely readability. It rides along because I'm already editing the file, and it shouldn't change any behaviour.

A test for the shuffle should run it on arrays shorter and longer than 61. It should check that it never throws, and that the output is a permutation of the input: same length, same multiset of strings. Over many runs, it should also check that every index, including those past 60 in the longer case, sometimes ends up somewhere other than its starting slot. For the menus, a check that each item's `position` equals the truncated `safeRect` product for a few safe-area sizes would confirm the cast cleanup left layout unchanged.